When the app runs on Mono, the grid stops accepting clicks after a refresh fills its table from empty to a single row. Users can no longer select or edit entries. Refreshing the tables should leave the grid fully usable on every runtime.

The refresh method gets a count and then sets _populatingTables. It clears Table, adds one row per ordinal, calls AcceptChanges and clears the flag. All of this happens while Grid is still bound to its view. Under Mono, the grid seems to get stuck when a view it is showing goes from zero rows to one row, and after that it ignores clicks. Catching every kind of change notification inside the grid would be fragile. It is simpler to have the grid release its DataSource while the table is rebuilt and then rebind it when the rebuild is done.

I save Grid.DataSource in a local and set it to null before Table.Clear(). Every exit after that point has to put it back: the early return when a row's values come back null, and the normal successful return. The early return on a failed count happens before the unbind, so it needs nothing. A test should refill from empty to exactly one row and check that the grid still takes clicks and still has its original DataSource, on both the success path and the null-values path.